The calibration code has explicit casts to double (and one to int) on values that are probably already of that type, mostly in the LUT ratio and target-percentage calculations. They add clutter and imply a needed type conversion that isn't there. The code should read cleanly, with identical numeric results.

In GetChange, previousLevelPercent wraps Utility.GetPercentActualFromBit in a (double) cast before dividing by 100.0. In the channel target calculation, targetPercent casts DataPoint.StimulusPercent to double before dividing by 100.0. Each result goes into a double local and is divided by a double literal, so the division is floating point whatever the operand's type. The cast therefore changes nothing about the value. The same pattern appears elsewhere in the project: the same cast around both GetPercentActualFromBit calls in the bottomed-out branch, a (double) around Math.Sqrt in the plane distance, and an (int) on SelectedSegment.SegmentIndex in the paging code. I'll drop all of them together so the style stays consistent.

The one thing to check is each operand's declared type. GetPercentActualFromBit probably already returns double. SegmentIndex needs to convert implicitly to int, or the assignment to first won't compile without its cast. A successful build confirms these, since every source type either converts implicitly or fails. A test should pin down that ratio, targetPercent and the segment's first index give the same values as they do now for a few representative bit levels and pages.